When the browser loads a folder, it moves each .mat file into the "old" subfolder as ._mat once an .mtl file of the same material exists. The name check is too loose, though. A .mat file is also moved when its name merely appears inside some .mtl file's name, so "eel.mat" vanishes from the folder just because "steel.mtl" is there. Only a .mat file whose name equals an .mtl file's name, ignoring case, should be moved. Separately, the folder and subfolder choice saved when the page closes should really come back on the next start.

While loading a folder, the view model walks the .mat files. For each one it takes the name without its extension, lowercased. If any entry in mtl_files has a FileName whose lowercase form contains that name, it creates an "old" folder next to the file and moves the file there with ._mat in place of .mat. The containment test is the bug. "steel.mtl" contains "eel", so an unrelated eel.mat is moved out of the user's folder. So is any .mat file whose name is a fragment of an .mtl name, even a fragment of its extension.

The fix compares whole names. I take Path.GetFileNameWithoutExtension of each mtl entry's FileName, lowercase it, and require equality with the .mat name. I considered tightening the substring test with StartsWith, or with comparing against name plus ".mtl". The first still lets "stee" match "steel". The second assumes the exact extension spelling and that FileName holds no directory part. Stripping the extension on both sides and comparing the stems avoids both assumptions. Lowercasing both sides keeps the current case-insensitive behaviour, so STEEL.mat and steel.mtl still pair up.

Some edge cases remain. The .mat name is still computed by replacing file.Extension inside file.Name, which removes every occurrence of that text, not just the trailing one. That is worth a look, but it is not what breaks here. A name with extra dots, such as "a.b.mat", becomes "a.b" on the .mat side. On the .mtl side, GetFileNameWithoutExtension strips only the last extension, so "a.b.mtl" still matches it.

For the tests, the shared fixture folder gains an eel.mat next to steel.mat. The loading test then also asserts that steel._mat is in old, that steel.mat is gone, and that eel.mat is still in place. I rename the test to say it moves the .mat file of the same name. Before the fix, the eel.mat assertion would fail.

The settings test currently sets PathSetting, SubfolderSetting and ParameterSetting by hand, saves, reloads and reads them back. That only proves the settings class round-trips. It says nothing about whether the page writes the user's folder at exit. I want the test to go through GTStartPage's Save, which the page registers for GTPreShutdownMessage. Building a real page needs WPF, so I create it with FormatterServices.GetUninitializedObject, put the loaded view model into its private sp field, set _vm.Check to true, and invoke Save with a null argument. After Settings.Default.Reload, PathSetting should be the fixture folder and SubfolderSetting should be true. I keep the checks that exactly one user.config exists under Home and that Home is deleted afterwards.

When a parameter is ticked, Save first orders the grid's columns, and those columns come from WPF. I still need to confirm that nothing is ticked on the loaded view model, so that this call never touches them. Because the test no longer asserts on ParameterSetting or builds a List of GTListParameter, the System.Collections.Generic import goes. A using for RENNELIO.UI comes in for GTStartPage. The class summary changes to say the chosen folder is kept through the page's save at exit.